The approval inbox models still type a responsibility's state and the status filter list with the old SituacaoAprovacao enum. The approval flow now has a dedicated enum for the state of an individual approval responsibility. Until the DTOs use it, the inbox rows and the filter stay out of step with the rest of the workflow vocabulary. Callers should see and filter responsibilities by the same state names the service works with.

Today the inbox item class exposes Situacao as SituacaoAprovacao, commented as the current situation of the responsibility. AprovacaoFiltro initializes and exposes Situacoes as a List<SituacaoAprovacao>. The surrounding work renames cycle states such as Preparado and Preparando to AguardandoArmazenamento and adds new flow enums and interfaces. This leaves these DTOs speaking an older vocabulary. The field describes a responsibility, not a whole approval or cycle, so I retype both the property and the list to EstadoResponsabilidadeAprovacao. I keep the property names Situacao and Situacoes, so readers of the objects don't need renaming. Only the element type changes. I could keep SituacaoAprovacao and map it at the boundary, but that would leave two enums for one concept.

I still need to check every place that fills Situacao from the database, and every place that builds the Situacoes filter from UI checkboxes. Those probably map specific enum members, so members that differ between the two enums will fail to compile or need remapping. Any SQL that translates the filter list into status codes needs the same check. A test should confirm that each database state maps to the expected EstadoResponsabilidadeAprovacao value. It should also confirm that a filter with an empty Situacoes list behaves as it did before.